When a sync component throws during a backup import or export, its progress and completion events stay attached to the coordinator's handlers. A failed or cancelled component can then keep reporting into the coordinator, and the leftover subscriptions pile up. The handlers should always be detached once a component finishes, whether it succeeds or throws.

Right now the loop attaches syncer_SyncSubProgress and syncer_SyncSubCompleted to each component, calls Import or Export depending on isImport, and only then unsubscribes both. If either call throws, the unsubscribe lines are never reached. The component keeps a reference to the coordinator's handlers, and any later event it raises is still forwarded with the component as sender. That matters most when restores are cut short, for example by a damaged zip or by the wizard closing mid-restore. The other tests exercise both of those cases.

The simplest fix is to put the Import/Export call in a try and do both unsubscriptions in a finally. I don't catch anything here: the exception should still propagate to whoever handles failures now. Unsubscribing with a new delegate instance is fine because delegates compare by target and method. A test should make a component throw partway through and then check that later events from it no longer reach the coordinator.